When the option reroll is open over an item popup in the character management bag, pressing the bag's Back button does the wrong thing. Back should close the reroll first, the same way Escape does, and leave the item popup underneath open. That way the player steps back one layer at a time.

Today BackButton in UI_CharManagement unwinds in a fixed order. It closes an open item popup first (isDetailPopup, then CloseDetailPopups), then the open tab back to the bag, then the screen. It does not know about the option reroll, which lives on SupportManager's UI_POPUP_STACK. So with the reroll open, Back probably closes the detail popups under it, leaving the reroll stranded or out of order. Escape already closes the top popup through SupportManager.CloseUI. The cleanest fix is for Back to check first whether the top of that stack is the OPTION_CHANGE popup. If it is, Back calls CloseUI and returns. This mirrors Escape rather than adding a separate close path for the reroll.

I guard against SupportManager.instance being null and against an empty stack before I Peek. I only react to OPTION_CHANGE, so other stacked popups keep their current behaviour. The RerollAnOption test then goes on after the reroll is confirmed. It clicks Panel_TopMenu/BackGroup/Btn_Back and asserts that the reroll is inactive while Popup_Select/Group_ItemInfo stays active.